The native QR/OCR wrapper has several local and parameter names that misdescribe what they hold, which makes the interop code harder to review and easy to misread. A buffer of decoded text is called a path in one place and a JPEG in another. The detect and super-resolution model files are only told apart by a trailing "2". An out-length parameter is just "rInt". A buffer of UTF-16 bytes is labelled UTF-8. I want these names to say what each value actually is, with no change at all in behaviour or in what the native calls receive.

The wrapper loads four model files from the program's base directory and passes them to `HanldeImgPath`, together with the image path and two ref ints. It then copies `decodeLength` bytes from the returned pointer and decodes them as Shift-JIS. Another method does the same after an in-memory call and, when `decodeLength > 1`, builds a string from the copied bytes. A third helper converts Shift-JIS text to `Encoding.Unicode` bytes and builds a string of `\uXXXX` escapes. The code works. The trouble is that the names lie about the data, and anyone tracing the marshalling has to ignore them.

Here is how each name goes wrong. The extern declarations call the length out-parameter `rInt`, yet the callers already pass a local named `decodeLength`, and the comment explains that this length counts the trailing NUL. The first method names the models `prototxt`/`caffemodel` and `prototxt2`/`caffemodel2`, while the extern signature itself uses `srPrototxt` and `srCaffemodel` for the second pair, so the locals should read as detect versus sr. The copied text buffer is `bPath` in one method and `jpgImg` in the other, but it holds neither a path nor an image. The bitmap returned from `Byte2Bitmap` is `tmpS`; since it is built from `imageResult` with the destination width and height after the native call reports `rotaionNum`, it is probably the rotated page. `utf8Bytes` holds the output of `Encoding.Convert(..., Encoding.Unicode, ...)`, which is UTF-16 little-endian. The loop confirms this: it formats `[i + 1]` before `[i]` in steps of two.

The fix is to rename and nothing else. I will use `decodeLength` in both extern declarations, `dePrototxt`/`deCaffemodel` and `srPrototxt`/`srCaffemodel` for the model paths, `textBytes` for both text buffers, `rotatedBmp` for the bitmap and `unicodeBytes` for the UTF-16 buffer. I could also pull out the duplicated copy-decode-strip-NUL sequence into one helper, because both methods build a NUL string and test `EndsWith` the same way. That would change control flow in interop code, though, and mixing it into a rename makes the review harder. I am leaving it for a separate step.

Renaming parameters on P/Invoke declarations is safe, because marshalling goes by position and type, not by name. The entry points, `ref` modifiers and argument order stay exactly as they are. I do need to check scopes. `textBytes` appears in two different methods, and in the second it sits inside the `if (decodeLength > 1)` block, so I have to make sure no other `textBytes` exists in the enclosing scope there. The extern parameter names `srPrototxt`/`srCaffemodel` do not clash with the new locals of the same name, since extern parameters are not in scope in the caller. The encoding calls, the quality value of 92 for `CompressImage`, the `Dispose` of the temporary bitmap and the log messages keep their current text.

The neighbouring PDF/zip and floating-window code is getting the same treatment in parallel: `sjGetStr`, `pId`/`imgPath`, the swapped lambda parameter names, and a literal 102 replaced by a named item-height value. I will keep the naming style consistent with those. It is probably also worth checking the rest of the project for any other callers or declarations of these externs that still use `rInt`.

A test should pin down that nothing observable changes. Running both recognition paths on a sample image, and the escape helper on a short Japanese string, should give the same result strings, the same rotated output dimensions and the same `\u` escapes as before. A clean build with no new warnings confirms that no renamed variable shadows or collides with another.